Deactivating a different device from this computer succeeds, but the pending deactivation is still recorded afterwards. It only goes away once the device list is read again, and until then it blocks new work. A confirmed deactivation should leave nothing pending, whichever device it targeted.

In the deactivate path, a failure already clears the pending change, saves, and rethrows. On success, though, `ClearDevicePending` and `Save` run only inside the `id == state.DeviceId` branch, just before `ForgetDeviceLicense`. When another device is deactivated, only the status text is set, so `PendingDeviceDeactivationId` keeps that device's id. It stays set until a later `ReadDevicesAsync` probably reconciles it. The server has already confirmed the operation, so nothing is left to wait on.

I'll move the clear-and-save so it runs after the try block for every successful deactivation, before the branch. For the current device, the order stays the same: clear, save, then forget the license. Other devices keep their status message. I prefer this to asking callers to re-read the device list, because the state would still be wrong in between.

The existing test expects the pending id to survive and then be cleared by a re-read. It should instead assert that `PendingDeviceDeactivationId` is null right after `DeactivateDeviceAsync` returns. It should also still check that the second client reports its deactivation.